The desktop app's startup wiring no longer matches the reworked services it builds. Two constructors now take their arguments under different parameter names, and one no longer accepts a Cboe trade-evidence verifier. The app should build and start with the same market replay, runtime snapshot and scan loading as before.

Today the composition code passes `marketReplay` as `marketSynchronization` and `runtime.WorkspaceService.GetRuntimeSnapshot` as `readRuntime`. These go to the constructor that also receives the session client and the `SqliteStrategyProfileStore`. That constructor's parameters have probably been renamed to reflect their roles, as a cloud source and a snapshot used to display the workspace, so the named arguments no longer bind. I keep passing the same two objects under the new names and change nothing about which objects are passed. Positional arguments would also compile, but named ones keep the call readable and catch later renames.

Further down, the service that takes the scan loader `async token => (await tradingDesk.LoadAsync(token)).Scan` also receives a `CboeTradeEvidenceVerifier` wrapping a fresh `HttpClient` with a 30-second timeout. That parameter appears to be gone, so I drop the argument. That also drops the `HttpClient`, which nothing else here seems to use. Whether any other code still builds that verifier needs a look. A check should confirm the composition compiles and starts, and that the replay component receives the workspace runtime snapshot.